The tile managers have small leftovers in the coin-pack spawning code: a throwaway local that only aliases the start coin pack, and an unused list in the reset helper. The code should read cleanly and produce no unused-variable warnings, with behaviour unchanged.

In TileManager, when the beginner tile is spawned, the code copies StreetCoinsstart into a local CoinPack. It then uses that local only for TrashMan.spawn and for resetposition. The alias adds nothing, so I can pass StreetCoinsstart directly to both calls. In resetposition, a List<Transform> named List1 is created and never read, and the prefabChildren list does the real work. Dropping List1 leaves what the method does to the copy unchanged. TileManager2 has the same alias and the same dead List1 in its coroutine version of resetposition, so I am cleaning both together to keep the two managers in step.

There is no real edge case here. Both calls still receive the same prefab reference, and parenting and positioning follow as before. A useful check is to spawn the beginner tile in play mode and confirm that the start coin pack's children still line up with the prefab and that the pack sits at the section's Z.